Deserializing typed list field definitions from XML goes wrong: after a field is read, its output setting values are read from the wrong position, so later fields or elements can be skipped, misread, or fail to load. Typed lists should load their fields and output settings correctly from saved projects.

While loading a typed list field, the code clones the matching potential field into a new TypedListFieldDefinition and then calls DeserializeOutputSettingValues. That call currently gets the outer `reader` and not `typedListFieldReader`, which is probably a subtree reader scoped to the current field element. The comment says the intent is to read the output values and leave the reader at the end of this field element. Passing the outer reader lets the method read past the field's boundary, or read from a parent position, so it can consume siblings or land somewhere the enclosing loop does not expect.

The fix is to pass typedListFieldReader, so reading stays inside the field element and the outer reader moves on as the loop intends. I'd check that the rest of the loop still advances the outer reader correctly. A test should load a typed list with several fields, each having output settings, and assert that every field and its settings round-trip.